The PDF export flow in the narrative report tool (clear the overlay help text, show the "generating" overlay, check the report, ask for a file name, write the PDF with or without a signature, report failures) is written inline in the command handler. That body should live in one place inside the view model, where other parts of the class can reuse it. The bound GeneratePdf command must keep working for users exactly as it does now.

Today GeneratePdf, marked [RelayCommand], does everything itself. It clears the overlay help text and creates a GeneratingSubscription with await using, so it is disposed on every exit. It works out includeSignature, which is true only when the argument is a PrintReportWindow with IncludeSignature set. It returns if Report is null, and shows ErrorDialog(error) if Validate fails or InputBase is null. It then sets up the SaveFileDialog, building the file name from InputBase.Name and Report.Date!, returns if the user cancels, and finally awaits GeneratePdfFinal. A PdfGenerationOperationCanceledException becomes a NotificationDialogMessage, and any other exception is logged and shown.

I want that body to be a normal method of the partial view model, named GeneratePdfCommand_ExecuteAsync. The attributed method then becomes a one-line forwarder that returns its Task, so the generated GeneratePdfCommand still exists and the XAML bindings keep working. This is simpler than moving the [RelayCommand] attribute, because renaming the attributed method would rename the generated command. I still need to check that the new name does not clash with members the toolkit generates for GeneratePdf, and that the body moves over unchanged.

The edge cases have to behave exactly as before: a null Report, a failed validation or missing InputBase, a null Date throwing into the general catch, a cancelled dialog writing nothing, the generating overlay always being disposed, and cancellation being shown as a notification rather than logged. Tests should pin the signature rule for PrintReportWindow versus any other argument, and that GeneratePdfCommand still runs the same path. The same pass touches other files, adding RestoreToMainMenu and adjusting the connector matching and a using alias, and those probably need to build together with this.